Two spots in the ScanCRNet wrapper use bare literals where a clearer expression exists: the ParGet result check compares the return code against a raw 0, and the parameterless StartScan passes `new IntPtr()` for its NULL reserved arguments. Both should state their intent plainly, with no change in behavior.

The parameter-read wrapper calls Csd.ParGet and sets lpParam to param.ToString() only when ret equals a literal 0, and to string.Empty otherwise. The class appears to have a named success code, Csd.CODE.OK, so comparing against that says what is being tested. I'm assuming CODE.OK is a constant whose value is 0 and that it compares directly with an int. Whether it is a const int or an enum member still needs a look, because an enum would need a cast to compile against int. Either way, the failure-to-empty-string contract described in the comment stays as it is.

The parameterless StartScan overload passes new IntPtr() for the two reserved arguments that must be NULL. That value equals IntPtr.Zero, so switching to IntPtr.Zero changes nothing at runtime and only makes the intent readable. I'll reword the comment so it no longer explains the equivalence. A quick test should confirm that a failing ParGet still yields string.Empty and that StartScan still forwards zero pointers.